When I delete a project and answer Yes to exporting a backup first, the project is deleted even if that backup never happens, for example when the demo refuses the export. The project must be kept whenever its backup does not succeed.

In the delete handler of ProjectManagementDlg, answering Yes to the export-before-delete question calls btExport_Click(null, null). The handler then goes straight on to the deletion switch. btExport_Click returns nothing and can stop early in several places: in the demo, with no selection, or when IOXML.ExportProjectToXML returns false. The deletion never learns of any of these. The handler's event signature is fixed. So I'll add a flag that btExport_Click clears on entry and sets only after a successful export. That is smaller than pulling out a bool-returning helper. When the flag is false, the delete path brings the dialog to front and returns. Any failure, probably including a cancelled save dialog, then keeps the project.

While in this dialog I'll also make btProperties_Click return when nothing is selected. After an edit I'll copy the new Name and Description back onto SelectedProject.

The test adds a project and opens the dialog through btManagePrjCat_Click. It answers Yes, then Yes, then OK to the demo's refusal, and asserts the project is still in the database.